The shared local modules, including the AIS remote ship info class, use newer C# property syntax, so they fail to build with the older compiler and language level we still have to target. They should compile there with the same public API and behaviour as today.

AISRemoteShipInfo exposes ID as a getter-only auto-property that is set in the constructor. Name, Position, Course and Speed are auto-properties with private setters. Getter-only auto-properties need C# 6, and auto-properties in general need C# 3, so an older compiler rejects the class. The same patterns appear in RoutePoint, Route, TrackLocal and RouteHandler. Those also use lambdas with List.Find and FindIndex, and RouteHandler imports System.Linq. Those spots have to change in the same way, and the other files should probably be checked too.

I plan to give each property an explicit private backing field and keep the property itself. Turning them into public fields would be simpler, but it would change the API and lose the private setters. ID gets a readonly field so it stays immutable, and the constructor assigns _ID directly. Naming has one catch: TrackLocal already has a _Points list, so that list needs a new name. A test should build at the old language level and check that values passed to the constructor come back unchanged from the getters.